Downloading the event log exports events from every org instead of only the requesting user's org. Downloads should contain only the events of the org in the request's context, matching what the on-screen event listing shows for that org.

ProcessDownLoad in EventService currently builds the service with the one-argument constructor, which is unscoped. The comment there admits the resulting event query is not org-filtered. ListAsync still runs its permission and validation checks, but those do not narrow the rows to one org. So a download returns events across all orgs. The class summary even records that the unscoped constructor exists only for download processing, which is exactly where it causes the leak.

The fix is to use the two-argument constructor with internalContext.EntityOrg.OrgCode, the same org-restricted path the normal listing probably uses. That seems better than adding filtering inside ProcessDownLoad, which would duplicate the query logic. After the change the unscoped constructor has no download caller, so the summary and the inline comment need updating. I should check whether EntityOrg can be null for some download contexts. A test should run a download for one org and assert that no other org's events appear.